Several spots in the code carry casts that add nothing: a null cast to string when passed as an argument, and a lambda cast to its delegate type inside a conditional. They clutter the code and trip the redundant-cast analyzer warnings. I want them gone without changing behaviour.

In the grouping lowering, the call to group.NewField passes `(string)null` as the third argument. The `groupAllButSelectedFunc` conditional casts its second lambda to `Func<bool, bool>` even though the variable is already declared with that type. With target-typed conditionals, the declared type of the variable is enough to type both lambdas. The same cleanup applies elsewhere in the project, such as `(object)this is ...` checks and a delegate cast around a method group. I keep each edit minimal so that only the syntax changes and no logic does.

The one real risk is the bare `null` passed to NewField. If NewField has overloads that differ only in the reference type of that parameter, the call could become ambiguous or bind to a different overload. I need to check its overloads before dropping the cast. The lambda case is safe only if the project's language version supports target-typed conditionals. Tests should confirm that a new field is still created with the expected name, width and format. They should also check that, with selected values {A}, a row holding A gets the group value when the flag is true and keeps A when it is false.